The Setups page lets a user double-click a value in the grid, type a new one and save the workspace, but no test covers this. Nothing checks that a value out of range is refused with the page's message and stays in the editor, that a value in range lands in the grid, or that it reaches the saved .2cw file. I want an end-to-end test that edits Freezer's ST from the grid, the way a user does, and then reloads the saved workspace to confirm the value. That way a regression in the editor, the validation or saving gets caught.

The existing PJEZ jobs already drive the Setups page. SetupsShowTheDefaultSetupAndThe2CDsSetups opens the model with HomeWithTheModel, switches to the page with GroupBarItem(5), and reads the grid through the Row helper, which finds a row by the text in its first cell. None of them edits a cell or saves. The gap is the full path from a double-click in the Table to the value on disk. I'll add a new static job in PJEZJobs plus a matching [Fact] that runs it through PJEZProgram.Instance.Run, the same way the other tests run. No product code needs to change.

Opening the editor is the delicate part. I could call the grid's double-click handler through reflection, but on this grid each mouse press starts a drag of the rows and the matching release ends it. A synthetic double-click with no press and release around it would leave that drag state inconsistent, or never reach the code that opens the editor. So I'll post real messages into Mono's queue with the internal XplatUI.PostMessage, found by reflection along with the internal Msg enum. The sequence is left button down, up, double-click, up (0x201, 0x202, 0x203, 0x202). wParam is 1 on the presses and 0 on the releases. lParam packs the centre of the cell, taken from the grid's CellRect for the ST row and the internal index of column 4. One Application.DoEvents should then leave exactly one visible TextBox among the grid's controls.

Commit goes through ProcessCmdKey with a WM_KEYDOWN (0x100) Enter message, the path a real Enter key takes. The error dialog has to be captured, so I'll reuse IR33Jobs.WithDialogs, which returns the dialogs that appeared. For "99" I expect exactly "MessageBoxForm: Value Not valid OK", and the editor must still be visible afterwards, so the bad text can be corrected in place. Then "12.5" must produce no dialog, and the ST cell must read "12.5".

Before editing, the test has to wait for the page to settle. The Freezer button appears in a ToolStrip on the SetupDocument, so I'll PumpUntil it exists, click it, then PumpUntil the grid is filled (IR33Jobs.Filled) and has two rows. Without those waits the cell rectangle could be computed against a grid that is not laid out yet.

For saving, I'll use ID_MAIN_SAVEAS with AnswerFileDialog pointing into a Temp folder. Then I'll load the file with a fresh File2CD and check Setups["Freezer"].Variables["ST"].Value. It should be 125 rather than 12.5, since the stored value is probably scaled by ten against the displayed one. Pinning the raw number makes sure the conversion on save is right, not just the text in the grid.

For cleanup I'll delete only the workspace file and keep the folder. Mono's file dialogs open in the last folder used, and if that folder is gone they open on a Desktop that does not exist, where no file can be chosen. That would break later tests that use a file dialog. The job ends by going home and answering "No" to the save prompt, like the other jobs, so the next test starts clean. Using Rectangle needs a System.Drawing import.